Several spots in the damage and kill handling use placeholder or misleading local names. Freshly instantiated objects are all called `gameObject`, which shadows the familiar Unity member name and hides what each object is: a heal pack, a sample pickup, or a void hit effect. The syringe component on an inflictor is called `boomerSyringeComponent`, which suggests a boomerang link it does not have. The same kind of sloppy naming appears elsewhere in the mod. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the hook code is easier to read and review.

The kill handler does two things. When a mending condition applies, it instantiates the tooth HealPack prefab at the victim's position with a random rotation. It then sets the TeamFilter to the attacker's team and tunes the HealthPickup: flat healing of 8 and fractional healing of 0.02 times the stack count. It scales the pack by the fourth root of the stack count and spawns it on the server. Further down, the same handler instantiates `Prefabs.samplePickup` near the victim's core, sets `NetworksampleIndex`, and spawns that. In the damage hook, a boomerang with voidCount above zero instantiates `Prefabs.boomerangVoidHitEffect`, fills in a BoomerangVoidBehaviour, and spawns it. In every one of these cases the local is called `gameObject`.

`gameObject` is the name of the MonoBehaviour member in Unity. A reader skimming these blocks can easily take it for the owning object rather than a fresh instance, and the three uses mean three different things. That is the readability problem. The fix is to name each local after what it is: `healPack`, `pickup` and `voidHitEffect`. I considered a shared generic name like `instance`, but it throws away exactly the information the reader needs at the `NetworkServer.Spawn` call. I also considered pulling the spawn pattern into a helper. The three sites configure different components, so a helper would add indirection for little gain, and this is meant to stay a pure rename.

The syringe case is a different kind of wrong name. The local holds `damageInfo.inflictor.GetComponent<SyringeBehaviour>()`. The "boomer" prefix probably comes from the boomerang block just above it, but the two are separate lookups on the inflictor. I'll call it `syringeComponent`. It is used in the null check and in both `sampleModifiers.Contains` checks, for the Mending and Voidtouched samples, so all three references have to move together.

Each rename is confined to a single block scope, so there is no risk of clashing with another local. The two `gameObject` declarations in the kill handler already live in separate scopes, and giving them different names makes that explicit. Nothing here touches a field, a method signature or a serialized name, so networking and prefab registration are unaffected. Evaluation order, argument values and the conditions stay the same, including the `spawnCount / 2` integer division and the `BypassBlock` check.

The same cleanup belongs in the other files with the same smell: the Huntress body load, the ring mesh renderers, the charge-up effect's muzzle transform and duration scaler, and the syringe ghost particle main. The misspelled `homingMlachiteSpike` field is different, because it is a field. Renaming it means updating every reference across the project, and I'll have to check each of those rather than assume. The `particles1Material` local is reused much later when reading `startColor`, so that later use must follow the rename as well.

No new behaviour needs a test. What matters is that the project still compiles and a quick in-game check gives the same results as before. Mending kills should still drop a scaled heal pack for the attacker's team. Sample pickups should still spawn with the right index. Void boomerang hits should still spawn the effect. Syringe inflictors should still trigger the heal orb and the voidtouched knockout. If an existing test harness covers the hooks, its assertions should pass unchanged.